The program editor view no longer builds because it still uses old enum names. It checks the AI capsule mode against AiCapsuleDisplayMode.Off, and it detects HDMI-in widgets through MediaTypeEnum.HDMIIN. Neither matches the shared types the rest of the editor uses now: AiCapsuleMode.Hidden and MediaTypeEnum.HDMI. The view should use the current names. The AI capsule should stay unmounted when it is hidden and its button area is invisible. The HDMI-in drag item should be disabled while any window holds an HDMI widget.

Right now the view skips mounting the AI capsule when pLEditVM.AiCapsuleMode equals AiCapsuleDisplayMode.Off and pLEditVM.AiResize.IsButtonVisible is false. For HDMI it looks through the widget containers' Contents.Widgets and compares each widget's Type string with MediaTypeEnum.HDMIIN.ToString(), stopping at the first match. It then disables or re-enables the drag item whose ItemData.MediaType is HDMIIN. Both checks use names that the shared model now calls AiCapsuleMode.Hidden and MediaTypeEnum.HDMI. The same kind of rename is happening in the beautify editor, where Image becomes PICTURE and Text becomes ARCH_TEXT. So the fix is to align the references, not to change behaviour.

I could add alias members such as HDMIIN = HDMI to keep the old names working, but I'd rather not. The HDMI check compares strings from ToString(), and when two enum members share a value, ToString() may return either name. That could quietly stop matching the Type strings stored on widgets. Using the real member name keeps the string comparison exact. AiCapsuleMode probably lives under Brireria.UI.Cloud.Login, which is why this file needs that using. The exact location still needs a check so the right type resolves.

A test should pin down three things. When any window contains a widget whose Type is the HDMI name, the HDMI item becomes IsEnable false and shows the explaining tooltip. When no window has one, the item is re-enabled with its normal tooltip. When the mode is Hidden and the button is invisible, the capsule is not mounted; with any other mode, or a visible button, it is mounted.